Sidewall obstruction checks treat every soffit as if it sits beside the sprinkler. Under NFPA 13 a soffit always gets the "adjacent" rule, and under NFPA 13D and 13R it also falls into the adjacent rule. A soffit that actually projects in front of a sidewall sprinkler is therefore checked against the wrong clearance table, which can pass or fail a layout incorrectly. Users need to say whether a soffit is beside the sprinkler or in front of it, and each NFPA 13, 13D and 13R sidewall check should apply the matching rule.

Today the 2022 dispatcher treats a single soffit obstruction type in two ways. In the NFPA 13 branches (extended coverage sidewall, residential sidewall, standard spray sidewall), a soffit goes to the matching Adjacent rule and every other type goes to the front rule. In the NFPA 13D and 13R branches, only a deep beam goes to ResidentialSidewallFront, and everything else, soffits included, goes to the adjacent rule. So a soffit can never reach a front rule. The cause is that the obstruction type says nothing about where the soffit sits relative to the sprinkler, while the standards judge soffits differently by that position.

I'm splitting the soffit into two types, an adjacent soffit and a front soffit, and not adding a separate position flag. The dispatcher already branches only on obstruction.Type, so encoding the position in the type keeps each decision to one comparison. In the NFPA 13 branches I test for the adjacent soffit, so a front soffit falls through to the front rule with everything else. In 13D and 13R, the front soffit joins DeepBeam in the front condition, and the adjacent soffit still lands in the adjacent rule through the else. I'm also rewording the comments so they describe the new split.

Removing the old Soffit member means every place that creates or checks it has to move to one of the new members. That probably includes the beam-rule models and any UI that picks a type, and those still need a look. The unused NFPA_2014 and Extension imports in a couple of model files can go at the same time. Tests should pin each standard and sprinkler kind with both soffit types: the adjacent soffit reaches the Adjacent rule and the front soffit reaches the Front rule, under NFPA 13, 13D and 13R. They should also confirm that deep beams and other types still route as they do now.